In GroupIndex, the array that GetRunLength reads is named m_DisplayPosition, but it does not hold a display position. For each display line it holds how many consecutive rows that line covers, which is a run length. The misleading name makes the grouping logic in SetDisplayIndex hard to follow. It also invites confusion with the neighbouring position arrays, and that makes future edits riskier. The field should be named for what it stores. The class's behaviour and public surface must stay exactly the same.

Right now m_DisplayPosition is filled inside the SetDisplayIndex loop. For each DisplayIndex it takes the value IndexWork, which the nearby comment describes as how many rows the current line has taken so far, ending as its row count. IndexWork is reset to 1 whenever a new display line starts. GetRunLength returns the entry at Index - 1 and returns 0 for an Index below 1 or past the array length. So the array is a per-line run count, and the name m_DisplayPosition suggests a position, much like m_RecordPosition next to it, which it isn't. The public method is already called GetRunLength, so the field name is the only thing out of step.

I'm renaming the private field to m_RunLength so it matches its accessor. The other choice would be to rename GetRunLength to match the field, but that changes a public member and callers for no gain, and the method name is the accurate one. The field is private, so the rename stays inside this class. Every use has to move together: the initial one-slot allocation, the bounds check and read in GetRunLength, the store in the loop, and both ArrayHelper.Resize calls in the branches that advance DisplayIndex. Those resizes must keep growing it in step with m_RecordPosition and m_GroupSwitch, using the same DisplayIndex + 1 size. A search for any remaining m_DisplayPosition reference is worth doing before building.

Behaviour doesn't change, so the existing tests around GetRunLength should still pass as they are. If coverage is thin, a test should check that after SetDisplayIndex each display line's run length equals the number of rows grouped into it. It should also check that an Index of 0 or one past the array length still returns 0.